When a worker is created for a recorder session, meaning one that arrives with a response action id above -1, the proxy starts the device controller and returns the client id, and nothing further happens. The response action the event triggered is never carried out. No notification goes out and no recording is made of the event's device. Alarm-driven sessions should perform their action. A notification action should send its template, with the event as audit target. A recording action should save the device's video to the group's file store for the configured duration, and should record from before the event when the settings ask for pre-alarm footage.

Right now CreateDeviceController checks the threshold monitor, builds the controller, calls Start inside a try, and on failure cleans up and rethrows. The responseActionId and eventRecordId parameters are accepted but play no part in what happens after the worker is up. A recorder session gets a running controller and a client guid and then sits idle. I want the action to run right after Start and inside the same try, so that a failure while performing it goes through the existing cleanup and the caller never receives a half-configured worker.

I'll put the work in a private static PerformResponseAction. It looks up the action through DataFactory.GetResponseAction. For a SendNotification type, SettingsMeta holds the template id, so I parse it as a long. I then call SendMessageTemplate with an empty NameValueCollection and the event id from the record. That needs a new DataFactory.GetEventIdFromEventRecordId, which returns -1 when the record is missing.

Every other action type is treated as a recording. I import Rec settings from SettingsMeta, or use a default Rec when it is empty. I resolve the device's camera number and extra value and push single-camera and quality settings to the controller. Whether the recording is pre-alarm or post-alarm depends on whether GetPlaybackDateTime gives a start time. I'm reusing the DeviceController helpers for quality, duration, preset and playback time rather than reading Rec fields here, so that interpretation stays in one place. Finally I start the client's VideoFile at the save path and play.

The save path needs DataFactory work too. GetSavePath only honours a "SaveFile=" argument today and otherwise returns null. A recorder session has no such argument, so when both ids are non-negative it should fall back to the device's group file store, using a file named eventRecordId_deviceId.flv. It should still return null when either id is null or negative. Event records written by the proxy should also carry a Created time, which the pre-alarm timing probably depends on.

A few edge cases remain. A notification action whose SettingsMeta is not a number will throw, and the worker then gets torn down, which I think is acceptable. An eventRecordId with no record gives -1 as the audit target. Tests should pin down several things: the generated save path, the null return when ids are missing, the event id lookup including the -1 case, and that a session with responseActionId of -1 behaves exactly as before. One existing data store test expects the first event record id to be 1. It likely needs updating to 2 if the fixture now holds an extra record, and that needs a look.